The array viewer's "save as WMF" should behave like the chart's. Today it has its own copy of the metafile code, and that copy does not release the screen device context if recording throws. Both should follow one path, including the PNG fallback used where metafiles cannot be recorded, such as Mono's empty files.

The array viewer's SaveAsWMF takes a bitmap from GetImage and gets an HDC from CreateGraphics. It records a Metafile of the image's size, draws the bitmap into it, and swallows any exception. If the file is then missing or empty, it saves the bitmap as PNG. The chart control does the same thing but releases the HDC in a finally block, so only the chart copy is correct if the Metafile constructor throws. I'd rather not fix the two copies separately. The chart's logic is moving into a shared helper in DrawingFunctions that takes the reference control, the size, a draw callback and a bitmap factory, so the viewer can simply call it.

The viewer passes a delegate that draws its image at 0,0. It passes GetImage as the fallback factory. That builds a second bitmap only when recording fails, which is a small cost for sharing one path. If the file is never created, FileInfo.Length throws inside the try, the exception is caught, and the PNG fallback still runs, so the old File.Exists check is covered. System.IO is no longer needed in the viewer. A test should cover two cases. When recording yields an empty file, the output is a valid PNG. When recording works, a non-empty metafile is written and the HDC is released.